The pop-up allowed-sites window does nothing today: it opens as an empty form, so users cannot see which domains are allowed to open pop-up windows, cannot add one by hand, and cannot remove one added by mistake from the browser's toolbar. It should list the saved entries and allow adding typed text and removing the selected entry, because the private browser decides pop-ups from this list.

The PopUp class is only a bare form: it inherits Form and has no behaviour, so My.Settings.PopUp can only grow, through the forms that add the current page's domain. I give it a load handler that fills ListBox1 from the setting, an Add button that appends the text of TextBox1, and a Remove button that deletes the selected entry. This matches the pattern I am using for the blacklist window. The inherits line can probably go, since the designer partial likely already declares the base class; I need to check that.

Entries are probably matched as substrings of a domain, so an empty or blank entry would allow every page. Add therefore trims the text, rejects blanks, and skips duplicates. Remove relies on the list box and the setting being kept in the same order, so it deletes by index from both, and it does nothing when nothing is selected. A test should check that blank text and duplicates are ignored, that removing at an index keeps the list box and the setting aligned, and that entries added elsewhere appear when the window opens again.